The transcription screen reaches its back-end through full service addresses written out in every request: fetching a transcription, loading its HTML path, the two update calls, completing one, and searching. To point the app at another environment, every one of those strings in this screen, and in the other fragments that repeat them, has to be edited by hand. The app should resolve the service host in one place that every screen uses, so a single setting switches all calls together. Until it is set, requests must go exactly where they go today.

Each network call in this activity builds its URL by joining a hard-coded absolute address with a path and a query. GetTranscription, GethtmlPath, UpdateTransctiptionByTranscriptionId, UpdateTranscription, CompleteTranscription (twice, once inside CompleteViewNextTranscription) and SearchTranscription all embed the same host in the string passed to HttpClient.GetAsync. The fragments do the same, and they do not even agree on the host. So the service location is spread across many literals, and changing environments means finding and editing each one. The values appended to the query, such as tId, csid, the search filters and the escaped transcription text, are the parts that really vary; the host is the part that should be shared.

I want one lookup in the shared eRecordBusiness layer, eRecordBusiness.Service.ServiceEndPoints.ServiceAt, that takes the host a call site uses today and returns the base URL to use. Each call site keeps its path and query and only swaps its literal host prefix for that call. I am passing the current host as the argument rather than having the helper return one global base with no input. The screens already use different hosts, and folding them together would change where some requests go. Passing each site's own host keeps its behaviour as it is by default and still lets one place redirect everything. A wider rewrite into a typed API client is a bigger change than this needs. The HttpClient-per-call pattern and the string concatenation stay as they are here.

The joining rule is the edge case to get right. The host argument has no trailing slash, and each path now starts with a slash, so ServiceAt has to return a base without a trailing slash, including when an override is set. Otherwise the URLs get a double slash, and some servers route that differently. The query strings are left exactly as they were. That includes the single quotes wrapped around the escaped text in UpdateTranscription, and the unquoted form in UpdateTransctiptionByTranscriptionId. It also includes null values in SearchTranscription, which concatenate as empty strings. GethtmlPath lives under a different path root (emanage rather than EnableMobileService), but it goes through the same host lookup.

Bringing the eRecordBusiness reference into these screens probably creates name clashes. In the fragments, SearchTranscriptions and Settings become ambiguous, so they get fully qualified as eRecordBusiness.Model.SearchTranscriptions and BrideTia.Helpers.Settings, and some usings such as eRecordBusiness.Common and evlerixModelAndroid are dropped. Here, the MrEram.AndroidTutorialShowCaseLibrary.Impl.Listeners using comes out. It probably either overlaps with the SmartDevelop showcase listener namespaces or is no longer referenced. I still need to check that nothing in this file depends on a type only that namespace supplies. I also need to check whether this file's own SearchTranscriptions references resolve cleanly or need the same qualification.

Beyond this file, the fragments that call these endpoints need the same treatment, so no hard-coded host is left behind. The shared layer needs the helper and a place for the override value, which the files that make that change provide. I should search the whole project for the remaining absolute URLs and make sure none still bypass the lookup.

A test should pin down two things. With no override configured, every URL these methods build must be character-for-character identical to today's, including the queries and quoting. With an override, only the scheme and host change, while the path and every query parameter survive intact and no double slash appears. A focused test on ServiceAt for inputs with and without a trailing slash would catch the joining mistake early.